The class that checks local files against the NAS directory has several misspelled identifiers. The server directory field and constructor parameter are called "servet", the local file name variable is "localFineName", and the existence flag is "isExitstFnameForServer". These typos make the code harder to read, search and maintain, and a reader could mistake "servet" for a different concept. The wanted outcome is that these names are spelled correctly, with no change at all to how the check behaves, including the move and delete prompts and the cut-and-paste to the server.

The class stores a local directory path and a server directory path. Start calls CheckFileForLocalFile with both. For each local file, it reads the server directory's files, or returns if the directory does not exist. It compares file names, and on a match it sets a flag and asks whether to move the file to the NAS. If the answer is No, it asks whether to delete the local copy. If no server file matches, it builds a destination path from the server directory and the file name and calls CutANDPaste. None of that logic is wrong. The problem is purely naming. The field and constructor parameter are spelled servetDirectory, the per-file name is localFineName, and the boolean is isExitstFnameForServer. The misspellings spread into every place those names are used, including the string.Format calls that build the Japanese prompts.

I intend to rename these to serverDirectory, localFileName and isExistFnameForServer. I am keeping the rest of the boolean's shape (Fname, ForServer) rather than rewriting it into something more idiomatic, because the goal is to fix spelling without churning the style of the surrounding code. For the same reason I am leaving localFilePathes, serverFilePathes and serverfilePath alone. They are odd but not typos of the same kind, and renaming them widens the change without much gain. The constructor parameter rename matters because the assignment reads this.serverDirectory = serverDirectory. The this qualifier keeps the field and the parameter distinct, exactly as it did before. In the destination path line the field is referenced without this, and the new name resolves to the field just as the old one did.

All renamed identifiers are private fields, locals or a constructor parameter name, so callers are unaffected unless something passes the argument by name. That is probably not the case, but I should still search the project for a named argument servetDirectory:. The compiler will flag any leftover reference to the old names in this file, so a clean build confirms nothing was missed. The prompt strings use {0} with the file name, and their text stays identical.

There is no behavioral change to pin down with a new test. Any existing test for this check should still pass. In such a test, a matching name triggers the move prompt, a non-matching name is cut into the server directory, and a missing server directory causes an early return. A successful compile plus those paths unchanged is sufficient verification.